Every test class defines its own private copies of the reflection helpers that call a handler or read a field by name. The copies have drifted apart in which binding flags they use, and they pick a method only by name and argument count. The test suite should share one helper that behaves the same everywhere and chooses the right overload.

In SearchCompareTests, Call picks the first method whose name and parameter count match and invokes it. Field reads a field using an All constant (instance, public, non-public). The other test classes carry near-identical copies, but their flags differ. Several Field versions leave out Public. SettingsTests' Call returns void. None of them include Static. The worst part is the first-match-by-arity rule, because it can land on the wrong overload when two overloads take the same number of arguments.

I'll put both helpers on one internal static class and bring them in with a using static directive, so the call sites stay the same. Its flags cover instance, static, public and non-public. Call will also check each argument against its parameter type, unwrapping by-ref types, and let a null argument match any parameter. With the shared class in place, this file no longer needs its All constant. A test should show that two same-arity overloads with different parameter types both dispatch correctly, and that passing null still binds.